The Google Maps zone import can't yet store its zones the way the Dataportal import does. Today its config gives only the file name, the extension and the identity column, so a run can't tell which resource fields the zones map to or which record they belong to. Google Maps (KML) zones should land in geofencing with the same mapping fields and identity name/value that Dataportal imports carry, with the same config parameter layout as that import.

ImportGoogleMapsSyncConfig wraps an ExternalSyncConfig and exposes FileNameWithoutExtension (Parameter1), FileExtension (Parameter2) and IdentityColumn (Parameter4). That is enough to find and parse a KML file. But handing the shapes to the geofencing service also needs the mapping fields, the identity column name and value, and probably the shared settings that every external sync config has. So I base the class on BaseExternalSyncConfig and pass the config to its constructor. That way the shared parameters come from one place and are not copied here. I keep the per-access reads of _config so the class's documented behaviour stays the same.

The Dataportal import already names these settings, so I give Google Maps the same names and the same parameter slots. MappingFields splits Parameter5 on commas and trims each entry. IdentityColumnName reads Parameter9 and IdentityValue reads Parameter10. IdentityColumn1 is an alias for IdentityColumn under the Dataportal name. This probably lets the shared geoshape code take either config. One edge case: an empty Parameter5 yields one empty field, and a null one throws on access. The interface IImportGoogleMapsSyncConfig probably needs these members too. A test should run a KML import end to end and check that the stored zones carry the right identifiers and mapping.